Font values loaded from saved XAML can still name any public type from WPF's System.Windows.Media or System.Windows namespaces, including image sources and other objects unrelated to fonts. Loading should accept only the types that a font's values are built of, and reject the rest with a parse error.

Right now the element check takes the owner type from the element's local name, so a property element is checked by its owner. It looks that name up in the assembly that defines Brush, under System.Windows.Media or System.Windows. It throws only if the namespace isn't PresentationNamespace, the type doesn't resolve, or the type isn't public. Almost any public WPF media type passes, even though a font value only ever needs families, stretch, style, weight, plain and gradient brushes, decorations, pens and transforms. The XAML walkers elsewhere allowed any Freezable, which is just as broad.

I'll add Font.IsFontXamlType as a further condition, so this check and two of the walkers share one allow-list instead of keeping separate rules. A per-call Freezable test would be the obvious alternative, but it is what lets unrelated objects through.

A test should check two things. First, saved fonts that use gradient brushes with stops and transforms, and decorations with pens and dash styles, still load. Second, an element naming an image source or another public media type throws "Unexpected element … in font value."

A bare element of a type outside the list, such as Color, would now be refused. I need to check whether saved files ever write one.